The particle pool and pre-animated particle classes carry terse aliases such as qi, qj and qo alongside the readable methods they forward to. Callers use whichever name they find, which makes the code hard to follow. Callers should use the descriptive names, and the redundant short aliases should go.

In the pool class, qi simply calls Clear and qj calls UpdateAll. In BasePreAnimatedParticle, qo just returns ApplyScale(anim_Transform, scale). The particle manager calls repositories[index].qi() when tearing down and repositories[particleId].qj() in po. The smoke, reflex, coin, spray and tesla particle constructors build their base from BasePreAnimatedParticle.qo. Because each alias only forwards, deleting it changes no behaviour as long as every caller moves to the real name. So I point those call sites at Clear, UpdateAll and ApplyScale, and fix the doc comment on RPGSmokeEffectParticle that still says qo.

I leave the qh overloads alone for now. The comment says the particle manager uses them, and I haven't moved those calls yet. Create and GetDefaultParams stay too, since other code probably calls them. The same cleanup applies in other classes (arvt, artb, arwq/arwn/arwp, aruc, pz), so those go in the same pass. The main risk is a caller still using a deleted alias. A build should catch that, and a quick search for qi(, qj( and qo( should find nothing left. A test could check that ApplyScale with a given scale gives the same result the constructors got before.